Loading a saved interface design trusts the file too much. A property value stored as binary data can turn into an object of any type named in the data, no matter what the property expects. An instance descriptor can name any constructor, method, property or field, and the loader calls it even if it creates something unrelated to the property. Loading should only produce values of the type the property, extender, list item or argument actually needs. Anything else should be reported as a load error. Ordinary designs, such as list items with sub-items, must keep loading as before.

Today `ReadValue` gets only the node and a `TypeConverter`. When the content is binary, it builds a bare `BinaryFormatter` and deserializes whatever the base64 holds. The result is handed back as the property value, and the mismatch only shows up, if at all, when the value is assigned. `ReadInstanceDescriptor` does the same with its `member` attribute: it deserializes a `MemberInfo` with no restriction, reads the arguments, and invokes the member. The member is never checked against what the caller wants. Neither method knows the expected type, so neither can refuse a wrong one.

The first step is to give `ReadValue` the expected type. Every caller already has it. The normal property path has `pdProperty.PropertyType`. The extender path has `tProperty`. The two list readers have `tType`. Instance-descriptor arguments have `ParameterInfoC[iArgument].ParameterType`. I will thread it through and pass it on to `ReadInstanceDescriptor` as well.

For the binary case, I won't write a new filter. `ControlValueService` already has a `PropertyTypeBinder` that allows a type together with its element types, its generic arguments and the types of its serialized fields. It is private, so I will make it internal and reuse it from here. That keeps one rule for what a value of a given type may contain. The binder does not yet allow nested types. That matters for something like a `ListViewItem`, whose serialized form carries its sub-items, so the binder also needs to collect nested types. Otherwise list-view designs would stop loading.

The instance descriptor needs two guards. First, the payload should only ever be a member reference. `BinaryFormatter` stores that as `System.Reflection.MemberInfoSerializationHolder`, so the binder for that read is built from only that type. I get it through `Type.GetType` because it is not public. It still needs a check that this name resolves on the runtime we ship. If it resolves to null, I should confirm how the binder behaves with that. Second, once I have the member, I work out what it creates:
- a constructor creates its declaring type;
- a method creates its return type;
- a property creates its property type;
- a field creates its field type.

If that type is missing or not assignable to the expected type, I call `AddError` with "Member {name} does not create a {full type name}." and return null. The caller already treats null as failure. A void method fails the assignability check, and so does any other kind of member, because it yields no type.

One thing to watch is that assignability is one-directional. A member that returns a subclass of the property type is still accepted, which is what a designer would expect. A property declared as a base or interface type also accepts any member whose result fits it. The argument values inside a descriptor go back through `ReadValue` with their parameter types, so they get the same binder restriction.

Tests should cover these cases:
- A binary property value whose payload names a type outside the property's type is not produced.
- A `ListViewItem` with sub-items still round-trips through the binder.
- An instance descriptor naming a member of an unrelated type, such as a constructor of another class, yields the "does not create" error and leaves the property unset.
- A descriptor naming a proper constructor or static property of the expected type still loads.